Serializing a world map dungeon throws when its ghosts, inhabitants or monsters list is null, because reading those properties always copies the list. A dungeon with any of these lists unset should serialize cleanly, with the missing list simply left out.

Right now the read-only array views of ghosts, inhabitants and monsters call ToArray on the backing list with no check. When any backing list is null, reading the property throws, and the Serialize documentation even says these lists must be non-null. That forces every caller to set up empty lists before writing, which is easy to forget.

I'll have each getter return null when its backing list is null and keep the snapshot copy otherwise. That is better than quietly creating an empty list, because null and empty stay distinct, and the getter still doesn't mutate state. I'll also change the Serialize doc comment to say null lists are not written. I still need to confirm that the Serialize body really skips null arrays rather than iterating them. A test should serialize a dungeon with each list null, and another with each list empty, and check that neither throws.